The IN 86 task, when run from the window against a HANA company, has no end-to-end check that the partner register (layout 4.9.1) actually carries the data of the customer on the sale. We need confidence that the customer's code, CNPJ and IE (with the masks stripped), name, street, district, city, UF and country code plus CEP come out in the generated file, read through the partner table that the procedure fills. Without that, a broken mapping between the partner table's columns and the participant model would only surface when a tax return goes out wrong.

The existing tests in this file follow a pattern: they save the current Connection.Instance.ConnectionParameter, spin up a PostgresDeTeste server that imitates the HANA company, seed the SAP tables through the shared DocumentosSap script, and restore the connection in a finally block. I want one more test of the same shape that drives the IN 86 task end to end and reads the file it writes. The path is Sp_GetParceiros filling the Parceiros table from the document's customer, then linq2db mapping that table onto Participante (CardName, CNPJ, IE, UF, CEP and the rest). A column name that drifts on either side would silently leave fields blank, which is why this deserves a test at the file level rather than on the mapping alone.

For data, I seed a single customer, C001 "Cliente Alfa". OCRD gets BillToDef 'COB', and CRD1 gets a matching billing address of type 'B' with street, block, zip '01010-000', county '1' and state SP. CRD7 carries the tax ids with an empty address, the CNPJ masked as '11.222.333/0001-81' and the IE '110042490114'. OCNT maps county 1 to São Paulo with an IBGE code, and OCRY gives Brasil the code '1058'. On the SBO_TaxOne side I need an Entidade tied to SBODEMOBR and an IN86Apuracao covering January 2026. Connecting goes through Inicio.Conectar with ServerType "Hana", and I assert that it returns null, meaning no error.

The task is picked from Tarefas.Todas by name "IN 86" and executed with an Execucao pointing at entity "1", the January range, and a fresh temp folder. I use a GUID-named directory so parallel runs don't collide. I delete it in the finally block together with the connection restore. That needs System.IO imported.

For the assertion, I look for exactly one file matching "*_491_*" and match its content with a regex rather than fixed columns. The layout pads fields, so I allow optional or required whitespace between them. What it must pin down is that C001 is followed by the digits-only CNPJ 11222333000181 and the IE, then the name, street, district and city, followed by SP. It must also show the country code 1058 directly followed by the unmasked CEP 01010000. That checks both the mask stripping and the join from address to county to country. If the order in the file differs from this, the regex will tell me and I adjust it, not the data.

The EFD Contribuições block C changes alongside this are separate: they drop an extra blank line before appending the local builder and make COD_ITEM non-fixed. They don't affect this test, and the IN 86 file should be checked on its own terms.